The list of delivery notes that still need to reach the back end no longer matches the statuses the service now writes. Finished notes are marked Completed, and notes that reached the back end are marked Synchronized. The list should contain every completed note that is not yet synchronized, so none is left unsent. The service method should also be named for what it does.

Today the handler for GetTempDeliveryNotesQuery is called Handle. It keeps notes whose DocumentStatus is Temp and whose SynchronizationStatus is either non-null and not Success, or null with a blank DeliveryNoteBackendNumber. The rest of the service has moved to a different status vocabulary. FinishDeliveryNote sets Completed with FullSync, drafts are Draft, notes pulled from the back end are stored as Synchronized, and MapEntityToDto maps a null status to FullSync or Synchronized depending on the backend number. I keep the shape of the filter and swap Temp for Completed and Success for Synchronized. That way FullSync and any other non-synchronized status count as pending. The null-status branch stays, because older rows may lack a status, and it agrees with how MapEntityToDto reads them.

I rename Handle to GetDeliveryNotesWithTempId to match the service's purpose-named methods such as FinishDeliveryNote. The interface and any caller of Handle probably need the same rename, and I still need to check them. Tests should pin these cases: a Completed note with FullSync is included, a Synchronized note is excluded, a Draft note is excluded, and a null-status note is included only when its backend number is blank.